The MFG module's member of the Apps enum is being renamed to standard .NET casing. Every check that decides whether MFG is the active module, including the DXF export path here, must move to the new name. MFG-only behaviour must keep working once it does.

In the DXF save routine, two checks compare AccessConfiguration.ActiveModule against Apps.MFG.ToString(). The first fills the fixed-colour map through SetMfgFixColorMap before GetDxfModels, since GetColor reads that map for every entity. The second shows the "Complete save file. (dxf)" message box at the end. Once the enum member is renamed, these references no longer compile, so they must switch to Apps.Mfg. The same applies to the controllers, the creation tool and the MFG bundle creator. One controller uses an opaque cast, ((CommPackage.Apps)4).ToString(). I'll replace it with the named member so it can't silently drift if the enum order changes.

There is a catch. These checks compare strings, and ToString() on the renamed member yields "Mfg" rather than "MFG". I still need to check where ActiveModule is assigned. If it is set from the enum, everything stays consistent. If it comes from a stored or hard-coded "MFG" string, every MFG branch would quietly stop firing. Tests should assert that with MFG active, DXF export still applies the fixed colours and shows the completion message. They should also assert that the annotation controller resolves to MFGObjectController.